Some local variable names in the monster cloning and weapon-picking code are misleading. The randomizer pulled off a cloned prefab is called just `component`, and the list of left-hand weapon names in `FindRandomLeft` is called `randomRight`. Rename these so each name says what the variable holds, without changing behaviour, so readers are not misled.

When a variant is cloned, the code fetches the clone's `HumanoidRandomizer` into a variable named `component`. If one is present it calls `Object.Destroy` on it, which Unity carries out at the end of the frame, so the clone keeps its fixed loadout. The name `component` says nothing about what is being removed. `FindRandomLeft` builds an array of four left-hand names and picks one with `UnityEngine.Random.Range(0, Length)`. That array is named `randomRight`, probably copied from the right-hand picker, and it invites anyone reading to think the wrong hand's list is being used.

I'll rename the variables to `randomizer` and `randomLeft` and leave everything else alone. The null check, the destroy timing, the array contents and the index range stay exactly as they are. Both names are local, so no other code depends on them. No new test is needed. Existing behaviour should hold: a cloned variant has no randomizer after the frame ends, and `FindRandomLeft` returns only one of the four "_left" names.